The monument HUD widgets still call the union-flag conversion as an extension on the int flag and cast the result of `WidgetContainer.AddSingle<T>` back to the type they just asked for. Align them with the consolidated static helper API so they build, and drop the noise.

Right now this widget gets its `UIAllianceSymbolUnit` from `WidgetContainer.AddSingle<UIAllianceSymbolUnit>` and then casts it with `as UIAllianceSymbolUnit`. That cast is probably redundant because the generic call should already return the requested type; I still need to confirm the signature. The flag refresh uses `flag.UnionFlag2Table()` as an extension method. Other UI helpers are moving to plain static calls on `UIHelper`, such as time formatting and monster names. So the cleanest fix is to call `UIHelper.UnionFlag2Table(flag)` directly. Keeping an extension wrapper alongside would leave two spellings of the same thing.

This is a mechanical swap. The value passed to `Refresh` should be the same, and `mSymbolUnit` stays the same instance. The sibling monument widget has the same two patterns and should change the same way. I'll search for any remaining `UnionFlag2Table()` extension call sites before removing the old form. A test only needs to show that refreshing with a given flag produces the same table as before.